The mission tests currently stub a single, hand-assembled MissionItem and jump straight to the race. That leaves untested how the real mission list fills its items: images, titles and lock state. It also leaves untested the path from a click on an item, through the Loading scene, to each mission's own stage, and back to the list after a clear. Tests need a real mission-list scene, and race cars that can carry an AI rider, so that the whole loop can be exercised.

RaceScene builds the race cars with CarControl and CarGameLogic, and m_isMyCar is true only for the first car. Nothing else is attached, so a mission whose joinAI puts a rider in a car has nothing to drive it. I am giving every car a CarExternalInputAI. It is probably harmless on the player's car if the AI only acts when configured, but I still need to check that. There is also no scene for the mission list. I want a builder that makes /MissionMode with `count` MissionItem children. Each child gets its own sprites, labels and a Social object, and m_Target points at the list. That way, when MissionMode starts, it fills each item for real rather than the test poking fields by hand.

Each item is named Item1 to Item5 under /MissionMode, so GetComponentsInChildren returns them in order and items[no - 1] matches mission no. The tests register the scene as "MissionMode" with five items. They keep LoadedStage across loads and should pin down several things: sprite names and title text, the lock icon on mission 2, the loaded scene name after a click, a single LoadedStage after returning, and the win mission's rider placement.